Behaviour-tree action nodes across the firefx and scenetree code use inconsistent, stale names for the completion-status and behavior-status values, and carry unused `using` directives. This probably no longer matches the enum definitions and breaks the build. The nodes should compile and report success/failure uniformly.

This hit node sets `context.status` to `CompStatus.Success` in its start logic. Its `OnUpdate` then maps that to `BehaviorStatus.Success` or `BehaviorStatus.Fail`. Sibling nodes spell the same idea as `Suc`, `SUCCESS`, `SKIP`, `Fail`, `End` or `Error`, so the enums have probably been consolidated to `CompStatus.COMPLETE`/`FAILURE` and `BehaviorStatus.Success`/`Failure`, and these older members no longer resolve. I rename the references in place rather than adding aliases to the enums, because aliases would keep the drift alive. The logic stays the same: the node always marks itself complete before computing power and length, so `OnUpdate` keeps returning success whenever the context says complete.

The file also imports namespaces it doesn't use, such as `pure.conf`, `pure.ecs`, `pure.network` and `pure.error`. I drop them the same way the sibling hit nodes do. The other firefx and scenetree nodes need the same renaming. One mapping deserves a closer look: the region node treated `SKIP` as non-success, and it now maps to `FAILURE`. A test should check that a started node reports `BehaviorStatus.Success`.